The self-check for the gamma slider is hard to read. Its locals are named `chars`, `gs` and `source`, which say nothing about what they hold, and the text box lookup carries a `FrameworkElement` cast that adds nothing. Tidy it so the names describe the container panel, the original gamma slider and its mirrored copy. The check's behaviour and messages should stay exactly as they are.

Right now the self-check builds a StackPanel named `chars`, a gamma Slider named `gs`, and keeps what `CloudSlider` returns as `source`. It then takes the TextBox from the first DockPanel child, casts it to `FrameworkElement`, types 1.25 in the current culture and pushes the binding. After that it asserts that both sliders moved to 1.25. The names are misleading: `source` is really the linked copy that `CloudSlider` puts in the panel, and `gs` is the original setting. The cast isn't needed, because `entry` is only used for `SetCurrentValue` and `GetBindingExpression`, which a TextBox provides through its base types. Keeping the result typed as TextBox reads better. Other files are getting the same kind of cleanup, for example dropping the `workspaceTabs` alias for `tabs` and inlining the `saved` local in the export handler.

I'll rename to `panel`, `gamma` and `mirror`, and drop the cast. I'm not changing any logic: the SmallChange of .05, the snap and move-to-point expectations, the .001 tolerances and both message strings stay as they are. The thing to confirm is that the check still compiles and still passes. Typing 1.25 has to update both `gamma` and `mirror`, which shows the TextBox binding and the slider link still work.